In the units enum, `General` (value 242) sits at the very end, after the dimension-style members MC_STANDARD, MC_LAST and MC_KOMPAS_DIM. Those members are explicitly not units. Move it so it reads as a real unit next to the other unit values. Add a note saying it is 033's general measure, not the drawing's, so readers don't mix them up.

Today the enum ends with MC_KOMPAS_DIM = 258 followed by General = 242. A comment introduces the MC_* block as "not units", dimension styles for Lin2Str's dim. A reader scanning that block would take General for another dimension style. It is actually a measure unit numbered right after RussianCopeck = 241. The name is also ambiguous, because "general" could mean the drawing's default measure, so it needs a comment saying which one it is.

I'll move General to just after RussianCopeck and give it an inline comment. I'll keep its explicit value of 242, so nothing stored or compared numerically changes. The move does not change any other member's value either, because every one of them has an explicit value. I considered renaming it. I won't, because other code probably refers to it as General. The trailing comma after MC_KOMPAS_DIM can go so the enum ends cleanly. A test should check that General still equals 242 and that MC_KOMPAS_DIM still equals 258.